The triangle element type that the mesher returns has had its vertex properties renamed, from N1/N2/N3 to Node1/Node2/Node3. The 3D slab builder in FEslab3D still reads the old names when it turns the gmsh surface mesh into surface triangles, so it no longer compiles. It should read the new names and keep producing the same triangles.

In FEslab3D, once rungmsh3D and ReadMesh have run, a loop goes over gmesh3D.TriangleLinearElements. For each element it builds a surfaceTriangle from three surfacePoints, taking x, y and z from N1, N2 and N3. Those names are the only problem. The geometry and the loop are fine; only the references need to follow the element type's new names. The same loop appears in FEexcavationVolume3D, FEplaneContractionSoil3D, FEgenericExtrudedVolume3D, FEslabHole3D, TriangleMeshGEO3D and ConformingPolySurface, and those are being renamed the same way. Any other caller of the old names still needs a search.

I could add compatibility aliases on the element class so old callers keep working. That would leave two names for one thing, so I'd rather update every caller directly. I keep the vertex order Node1, Node2, Node3 matching the old N1, N2, N3, so triangle orientation, and any normals worked out from it, stay the same. A useful test meshes a simple slab and checks that the triangle count and vertex coordinates come out as before, with the winding unchanged.